The routines that build a pool acknowledgement call use locals named arrayList, arrayList2 and arrayList3, and message2 in the closed-database branch. These names say nothing about what each list holds: the parameter definitions, the matching parameter values, and the combined arguments passed to CPoolAckCall. That makes it easy to mix up definitions and values, whose positions have to line up. I want these locals to have descriptive names, used the same way across the pool classes. Behaviour and wire format must not change at all.

Today the method resets the server status and fills one list with four parameter definitions from buildOneParamDef. One definition is for the numeric status, the other three are for strings. It then fills a second list with the status as an Integer, the message, the user id and the language. A third list gets initArgs() followed by initExtends(defs, values), and that list is handed to CPoolAckCall. The only names involved are arrayList, arrayList2 and arrayList3, so a reader has to trace every add to learn which list is which. In the case 6 branch, message2 holds the "error.sgbd.closed" text before it is wrapped in a CCommException with code 104.

I'll rename them by role: paramDefs, paramValues and ackCallArgs, and closedMessage for the error text. I'm using the same names in the sibling pool classes so the pattern reads alike everywhere. One sibling already has pParamDefs and pParamValue; it only needs its final list renamed to ackCallArgs. A comment on its own wouldn't do the job, because the unclear name would still show at every use. Pulling the building code into a shared helper is a bigger structural change than this cleanup calls for, so I'm leaving it.

This is rename only. No call arguments change, the order of definitions and values stays the same, and initArgs still comes before initExtends. The return values 1 and 6 are untouched. Each new name has to replace every use of the old one inside its method. I also have to make sure it doesn't clash with a field or another local in that scope. The build will catch any spot I miss. For tests, the built CPoolAckCall argument list should match its previous contents and order. The closed-database path should still record error 104 with the resource message and return 6.